The skin controller is hard to read because of some awkward idioms. Tag checks are written as a negated equality, like !(allMeshes[i].tag == "NoGameShader"), instead of a plain inequality. Transform access goes through an explicit base qualifier (base.transform). One bool call has a redundant named argument (SetActive(value: false)). Please rewrite these in ordinary C# style with no change in behaviour. The same shader swaps, lift-and-spin animation and object hiding should happen as before. This brings the file in line with the tidy-up going on across the other controllers, so it is easier to review and maintain.

Today the controller loops over allMeshes in several places: two loops that swap between the normal and holographic shaders, and two branches that reset sharedMaterial to either the normal or the game shader. Each loop skips meshes tagged "NoGameShader" by testing !(allMeshes[i].tag == "NoGameShader"). The lift-and-spin coroutine reads and writes base.transform.position and base.transform.eulerAngles. The loop over _damageUp hides the parent of each level's first changeSkin object with SetActive(value: false). All of it works. The problem is only that the code reads badly.

The cause is just these idioms. In C#, string == compares values, so !(a == b) and a != b give the same result for every input, null included. That lets me write the tag tests as a plain !=. This class derives from MonoBehaviour and does not hide transform, so base.transform and transform name the same Component property. The explicit base is noise. SetActive takes a single bool, so the named argument adds nothing. I'm not using CompareTag, although it is the usual Unity suggestion for tag checks. Its handling of tags that are not defined is not the same as a string comparison, and the aim here is a change with exactly the same behaviour. So != is the conservative choice. I'm also not pulling the repeated skip-check into a helper. That would be a refactor, and this is a pure readability pass.

Edge cases are few. A mesh with no special tag still gets its shader swapped. One tagged "NoGameShader" is still left alone. The coroutine still lifts the car by Vector3.up * 0.4f over maxUp, then starts SetAnimatedCar and spins through 360 degrees along _skinSettings.animBehaviour. It still saves the starting position and euler angles before the loops, so each lerp runs from the same origin. I'm keeping the stray Debug.Log calls ("fdsfsdfsdfsdfs" and "Rotate") and the existing comments as they are. The hiding loop still assumes every _damageUp level has at least one changeSkin entry, and it still throws if one does not. Guarding that would be a behaviour change, so it stays out of this pass.

Nothing else has to change inside this file. The same clean-up is going on next door, in the sound player, support controller, saloon and progress classes, with the same base-removal, named-argument and inequality rewrites, and the removal of a debugger attribute in the progress class. Those edits don't affect this class. I still need to check that no subclass or caller depends on anything here, although since only expressions inside method bodies change, the public surface should stay the same.

A test should pin down that nothing observable changes. With a mix of tagged and untagged meshes, switching the hologram on and off should leave tagged meshes with their original shader and colour. Untagged meshes should get the golographic shader with hologramColor, or the normal shader with white. The reset paths through sharedMaterial should choose normalShader or gameShader as before. Running the spin coroutine should end with the car raised by 0.4 on y and its rotation back at the starting angle after a full turn, assuming animBehaviour ends at 1.